Several stored procedures in our CLR assembly misbehave. GetAlertsByNewerThanDate returns alerts older than the given date instead of newer ones. The procedure that inserts an alert and returns its id can return another session's id when inserts run concurrently. Dropping a product table, and the query that selects caller-supplied columns from a product table, break when a table or column name holds spaces, brackets or other special characters. A status query also runs its statement twice. All of these should behave as their names and callers expect.

The date filter in GetAlertsByNewerThanDate is the simplest fix: the procedure promises alerts newer than dtDate, but the WHERE clause compares a.LogTime < @dtDate. Flipping it to > matches the name. I am keeping it strict rather than >= so an alert logged exactly at dtDate is not returned, which fits "newer than". A test should insert alerts on both sides of a cutoff and check that only the later ones come back.

The alert insert appends SELECT IDENT_CURRENT('tbl_Alerts') and reads the result as the new id. IDENT_CURRENT gives the last identity generated for the table by any session, so two concurrent inserts can both read the same or the wrong value. SCOPE_IDENTITY() returns the identity produced in the current scope, which is the batch holding our INSERT, and unlike @@IDENTITY it is not affected by identity values from triggers. Because the INSERT and SELECT share one CommandText, they share the scope. A test should insert from two connections and confirm each gets its own row's id.

DeleteProductTable builds DROP TABLE by concatenating tableName, and the result query near line 1391 formats columns and tblName straight into the SELECT. Any name with a space, a reserved word or a bracket breaks the statement. Identifiers cannot be parameterised, so I will add a small private helper next to CreateCommand that wraps a name in square brackets and doubles any closing bracket. For the column list I split columns on commas, trim each entry, and quote it separately. This assumes callers pass bare column names, not expressions or aliases, which is probably true, but the callers still need a look. It also assumes the table name is a single unqualified name: a schema-qualified name such as dbo.x would become one bracketed identifier, so callers need checking there too. The temp table name gets its # prefix from the format string and is generated internally, so I leave it unquoted. The DELETE from tbl_Owners already uses @tableName as a parameter and does not change.

Finally, the status-data procedure calls ExecuteNonQuery and then SqlContext.Pipe.ExecuteAndSend on the same command. This runs the query twice and throws away the first result. Removing ExecuteNonQuery leaves a single execution whose rows go to the client, with the same output.